The value validator still refers to the old prefixed member names for value types and constraints, such as IS_BOOLEAN, IS_INTEGER, CONSTR_MIN and CONSTR_MAX_LENGTH. The enums it checks against now use the plain names from the definition vocabulary: bool, integer, string and list for types, and minValue, maxValue, minLength and maxLength for constraints. Until the validator follows these names, it does not build and property values cannot be checked. Validation behaviour must stay exactly as it is: the same bounds, the same case rules, the same list matching.

Right now the check reads `prop.isType` and branches on the `ELEMENT_VALUE_TYPE_TYPE` value. A boolean must be exactly "true" or "false". An integer is parsed with `Int32.Parse` and compared against inclusive min and max constraints from `prop.appInfo`. A string's UTF-16 length is compared against inclusive min and max length constraints. A list value must match an entry in `prop.allowedValueList` exactly. Each branch names enum members that no longer exist under those names, because the members of `ELEMENT_VALUE_TYPE_TYPE` and `ELEMENT_CONSTRAINT_ATTR_TYPE` now carry the bare vocabulary words.

The fix is only a rename at the comparison sites. I can't keep the old names as aliases or add a mapping layer, because the enums themselves define the member names. Doubling them would leave two spellings for one concept, and they would drift apart. Two of the new names, `bool` and `string`, are C# keywords, so I have to write them as `@bool` and `@string`. The others, `integer`, `list`, `minValue`, `maxValue`, `minLength` and `maxLength`, need no escaping.

Nothing else in the logic changes. The inclusive `<` and `>` comparisons, the lowercase-only boolean rule and the ordinal list match all stay as they are. Other parts of the project probably still use the old member names too, such as places that build or inspect these enums or serialize them. I still need to search for them and update them the same way, or the build will keep failing elsewhere.

Tests should show that behaviour survives the rename. With min 1 and max 99, the values 1 and 99 pass and 0 and 100 fail. "True" is rejected while "true" and "false" pass. Strings exactly at the minLength and maxLength bounds pass, and strings one character beyond either bound fail. A list value that differs from an allowed entry only in case fails. Each type branch should be exercised so that every renamed member is reached at least once.